The arena's player-selection component has several empty stubs. Hitting a player shows no coloured click effect. Looking for a free join slot always returns 0, so every joiner lands in the first slot even when it is taken. Awake leaves the component unregistered. The local player index also starts at 0, which looks like a real slot before anyone joins. Players need these to behave sensibly.

Right now `HitColorEffect` does nothing, `Awake` is empty, and `FindPosForJoin` returns `default`, which is 0. So a joining player is always put in slot 0. `localPlayerIndex` also defaults to 0, so code that checks whether the local player has a slot can't tell "not joined" from "player 1". I'm initialising it to -1 and having `FindPosForJoin` return -1 when nothing is free, so "no slot" means the same thing in both places. Callers of `FindPosForJoin` probably need a look to make sure they handle -1 and don't index arrays with it. `Awake` will set `Instance = this` so other scripts can reach the arena.

For free slots I'm reading the join labels instead of keeping separate occupancy state. A label still reading "Join" is free. Red slots come first from index 0, and blue slots follow at `redPlayersText.Length + i`. The labels are already the visible truth, although this depends on the exact "Join" text. For the hit effect, I'm instantiating `clickEffect` and activating the clone, since the template sits inactive. For indices 0–3 I'm setting every child renderer's material colour to `player1Color`..`player4Color`. Any other index keeps the effect's own material colour. Tests should cover:
- first free red slot, then blue offset, then -1 when all are taken;
- the effect colour for a valid index;
- the colour left untouched for an out-of-range index.